The free-flight scene's aircraft need a cargo hook on the tilt-wing. Today only the main scene's hook tilt-wing gets one. The free-flight tilt-wing has no hook, so its walk-around cargo-hook switch would have nothing to operate. The drum, hook, rope prefab and rope meshes are built inline inside the hook tilt-wing's construction, so they cannot be used anywhere else. I want the same cargo hook, configured identically and with its rope hung from the hook tilt-wing's proxy colliders, to be attachable to any tilt-wing built elsewhere, such as the free-flight scene's. The main scene's hook tilt-wing should come out exactly as it does now.

Right now the hook tilt-wing builder does everything in one method. It creates the "HookRope" prefab (a 20 kg Rigidbody with a "RopeTip" child and MarkPrefab), builds the tilt-wing, and points its VTOLPhysics at "Proxies/HookTiltwing". It then adds the AircraftCockpit, and last of all the CargoHook with its drum, hook, rope and inertia settings. The free-flight scene is about to give its tilt-wing a walk-around interaction with a CargoHookIn switch, and that switch needs a CargoHook on the aircraft. With the hook setup buried in this builder, the only ways to get one there are to copy it or to expose it.

I'll pull the hook setup out into a public static AddCargoHook(GameObject) on MainScene. It will take the VTOLPhysics, set ProxyCollidersName, create the rope prefab, and add and Fill the CargoHook. It returns the hook so callers can adjust it. The builder then just calls it after Fill(cockpit) and still returns the aircraft. The rope creation and the proxy-collider setting move in with it, because they belong to the hook rather than to the aircraft. Moving them after BuildTiltWing and the cockpit should change nothing: none of the cockpit setup reads them.

One edge case: every call makes a new "HookRope" prefab object. That probably means two same-named marked prefabs once both scenes add hooks, which is worth checking. The helper also assumes the aircraft has a VTOLPhysics. It would probably fail on a plane, which is why the free-flight caller only uses it when TiltWingPhysics is present. Tests should confirm that the main scene's hook tilt-wing still has a filled CargoHook with ExtendedHookYLocalPos -2 and the proxy name set. They should also confirm that a free-flight tilt-wing now carries a CargoHook while the other aircraft do not.